Configuration data never survives a round trip: anything produced by ConfigurationData serialization is rejected on parsing with "Configuration data signature invalid." The writer and reader disagree about the header. Serialized configuration should parse back to the same values, and the parser should keep rejecting a wrong signature.

Right now Serialize writes the 8-character "RENDANOR" and then 'o'. The parser reads only 3 ASCII bytes at offset 0 and compares them with "RENDANOR", so the check fails for every input, including our own output. The parser's layout is clear: it expects the marker 'o' at index 3 and starts field parsing at offset 4. The writer, though, puts 9 header bytes before "BaseComm HW version". Even with a working signature check, every field after the header would be off by five bytes.

I could widen the parser to read 8 bytes and begin at 9, but the rest of the parser assumes a 4-byte header, and the device side probably does too. So I'll make the signature "REN" in both places, which gives "REN" plus 'o' and keeps the field offsets as the parser has them. Tests should check that serializing and then deserializing returns equal configuration values. They should also check that the first four bytes are "RENo", and that a changed signature byte or a wrong byte at index 3 still throws.